Shots against a tank should stop at the tank's real outline for the way it is turned, not at one fixed shape. The current attack test only covers an unturned tank, so it cannot catch a hit test that ignores the tank's rotation.

The attack test spawns a vehicle at 5.5, 10.5, lets it settle for 20 ticks, fires, and expects a shot length of 2 and 297 health. The vehicle keeps its default orientation, so the expected length holds whether or not the hit test reads _rotationBottom. That makes the assertion blind to rotation. A tank is longer than it is wide, so turning it changes where a shot from the side first meets it.

I am keeping the existing scenario and setting _rotationBottom to 90 before the ticks. Per the comment I am adding, a quarter turn shows the tank's 3-long side, whose end sits 1.5 from its centre. The expected length becomes 1.5, which only a rotation-aware test produces. Health should still drop to 297, since damage does not depend on where the shot lands. The later steps, which move the vehicle to Z 20, still need a look to confirm they hold with the tank turned.